When an electric pole is re-enabled and then hit again, it vanishes almost at once instead of staying visible for the usual alive delay (4 s). Each time a pole is knocked down after being enabled, it should stay visible for the full delay before hiding.

Today `Update` hides the pole once `isDestroyed` is set and `Time.time` passes `StartTime + AliveDeltaTime`. `addCollision` sets `StartTime` only inside the `!isAdded` branch, so it is stamped on the very first hit in the pole's lifetime. `isAdded` is never cleared, so a re-enabled pole keeps the old `StartTime`. On its next hit the timeout has probably already expired, and it hides on the next frame.

I will stamp `StartTime` when `isDestroyed` goes from false to true. I won't reset `isAdded` on re-enable to reuse the old branch, because that branch adds the physics body, and it should stay first-hit-only. More hits while the pole is already destroyed leave `StartTime` alone, so they don't extend the countdown. This only works if `isDestroyed` is cleared when the pole is enabled again. That reset probably belongs in the enable path or the spawner, and I still need to confirm where it happens.

A test should hit a pole, let it hide, re-enable it, and hit it later. It should stay active for the full delay after that second hit. A further hit during the countdown should not delay the hide.